The test sessions that stand up an IDE each carry their own copy of the reflection code that clears the package's static IDE fields and restores them afterwards. The store-folder builder is also copied between the tools session and the database connection tests. These copies can drift apart, and one fix would then miss the others. I want a single shared way for a session to make its IDE the one the package sees and to hand the previous one back, and one shared store builder, with the tests behaving as they do now.

At present EditorSession gathers the non-public static fields of VSIntegrationHelper by reflection when it starts, saves their values and sets each one to null, so that the package picks up this session's IDE. On Dispose it writes the saved values back. ToolsSession repeats the same steps with the same field lookup, the same _previous array and the same restore loop. The package keeps the first IDE a process gives it, so every session needs this save-and-restore. I am moving it into one small disposable scope that saves and clears the statics in its constructor and restores them in Dispose. Both sessions then hold a single field, create the scope at the point where the clearing used to happen, and dispose it in Dispose. I am not using a base class, because the sessions already differ and this is one narrow concern.

The order has to stay the same. The scope is created before Run starts the IdeHost, and it is disposed first in Dispose, before the registry gates and the folder are cleaned up. CreateStoreFolder is duplicated in ToolsSession and DatabaseConnectionTests, so it moves into a shared static helper and both callers change to use it. Tests should still show that a session's IDE is the one the package finds, and that the earlier statics come back once the session ends.